The dialog page code must build without a reference to the mobile controls assembly. The mobile controls are built on top of this assembly, so the current reference runs in a circle and blocks a clean build. Pages that carry a mobile page header still need it found exactly as today. Dialog-call logging must keep behaving the same: a session skip flag turns logging off, and every call that is logged gets a fresh record ID and an insert into tsLogDialogCalls. Nothing should change at runtime. This is a build and dependency fix only.

Today the page imports the mobile controls namespace under an alias for one purpose. In the header lookup it compares a control's runtime type to typeof(mfPageHeader) and, on a match, casts it to wfAspControls.wfPageHeader. That single typeof is what forces a compile-time reference to the mobile controls assembly, and that assembly itself builds on this one. The reference has to go. I could move the header lookup into the mobile assembly or add a shared interface, but either one touches more code than needed. Instead I compare GetType().FullName with the literal "dorrador.FrontendSystem.AspMobileControls.mfPageHeader". This keeps the old meaning: an exact type match, with no subclasses, just as Equals on the Type did. The existing cast to wfPageHeader stays, so mfPageHeader probably still derives from it. I will add a short comment explaining why the check goes by name, because a later cleanup could easily turn it back into a typeof.

With the alias gone, two other spots need attention while I am in the file. The bare PublicEnums in the two logging calls probably no longer resolves cleanly, so I qualify it through the wfSysData alias and keep wfDataSourceData. The session cache lookup for the skip flag, glGetValue("DialogPage","LogCall","Skip"), will pass an explicit default of 0. A missing key then reads as "not skipped", which is how the check is meant to behave. I still need to confirm that the glGetValue overload accepts that fourth argument.

A test should cover a dialog page whose header is a mobile mfPageHeader and check that the lookup returns it. It should also check that a desktop wfPageHeader is still found and that unrelated controls are not. For logging, the test should cover an unset skip flag (the call is logged) and a set flag (the method returns early).